The register-database wizard is only tested by building it directly and calling its edit method, so nothing covers how it is really reached: the main window on a new catalog opening it modally, and the Add command registering a second database. The direct-connection path also goes untested, and a new row starts with listener port 0, which is never a usable port. I want that flow covered from the main window, including one TNS-alias registration and one direct-connection registration. The databases grid should list what gets registered, and a new database should default to Oracle's standard listener port.

Today this test class has a test, RegisterWizardCommitsTheDatabaseAndRefusesAnEmptyService, that creates a RegisterDatabaseWizard, calls edit(catalog, null) and Show(), and fills the agent fields (port 40000) and the TNS alias and passwords. It checks that ClickNext fails and stays on "oraclePage" while the service is empty. It then sets the service and a tag, rereads the catalog, and checks SERVICE, ORACLE_VERSION "10.2.0.4.0", SEPARATOR "/", the decrypted SYS_PASSWORD and TAG1. It proves the wizard commits a row. It does not prove the main window opens the wizard on an empty catalog, that Add works, or that a thin-client registration stores anything sensible.

I am moving that coverage into a new fixture that drives the main window, rather than keeping a direct-construction copy next to it. The field-poking helpers control and next are private static here. I am making them internal so the new class can reuse them instead of duplicating the reflection and the ClickNext loop. The hard part is that the wizard is shown modally. The dialog-answering helper now sets DialogResult at once, so it needs an optional callback. When the shown form is a BaseWizard, the callback is posted with BeginInvoke so it runs inside the modal loop. Any exception goes into Shown so it is not swallowed, and DialogResult is still set to Answer in a finally block so the test cannot hang.

For the direct path, the wizard's new-row code currently sets THIN_CLIENT and LISTENER_PORT_NUMBER both to 0. I am splitting those so the port defaults to 1521. Its comment needs to match. The new test sets 1522 explicitly, so the stored port is probably asserted. The test should pin down several things: the empty-service refusal staying on oraclePage, ORCL registered through an alias, ORCL2 registered with the thin client, and the grid listing the DATABASES rows. I intend to carry over the reread checks from the old test, but that still needs a look.